The 2D material-side enumeration is used under several different spellings across the structural model code. The centre value appears as Centered, Center, None or Positive, and the sides appear as plain Left and Right. The code no longer agrees on one set of names, so the moulded-line helpers and related classes do not build cleanly, and it is unclear which value means what. All users should refer to one centre value and to moulded-left and moulded-right values, with the existing offset behaviour kept the same.

In this helper, the routine that picks the intersecting segment checks `BasePlate.MaterialSide`. For a centred plate it takes the left or right neighbour depending on `left`. For a Right-sided plate it takes the left neighbour only when `left` is true, and for a Left-sided plate it takes the right neighbour only when `left` is false. `GetThicknessOffsetSegment` converts `ThicknessInMM` to metres. It offsets a centred plate by half its thickness toward the side the base segment hits. It offsets by the full thickness toward `true` when the right side is hit and the plate is Left, and toward `false` when the left side is hit and the plate is Right. None of this logic needs to change. The only problem is that it refers to `Centered`, `Left` and `Right`, while the enumeration is being settled on `Centre`, `MouldedLeft` and `MouldedRight`.

I map each old name directly: Left becomes MouldedLeft, Right becomes MouldedRight, Centered becomes Centre. I keep the branch structure and the sign of every `CreateParallelSegment` call as they are, because swapping sides here would silently mirror plate offsets. One semantic point needs a look. The 3D-to-2D conversion elsewhere used to return `None` for Center, Forward/Aft and degenerate segments, and it now returns `Centre`. A plate whose side could not be determined will probably now fall into the centred branch here and get a half-thickness offset. I should confirm that this is intended.

Other files in the same project have to switch to the same names, including the plate segment builder and the longitudinal stiffener helper. A test should check that a centred plate gets half its thickness on the hit side. It should also check that MouldedLeft hit on the right side and MouldedRight hit on the left side get a full-thickness offset to the correct side, and that the left/right neighbour selection matches each material side.